Tidy up the C# wrapper code. The country weight getters return a value that is already a float but cast it to float again. The section comment above TrackedPlateCandidateImpl says "Tracker result", which does not describe that class. Both are noise that misleads readers. Behaviour must not change.

Both country weight getters, the one keyed by uint id and the one keyed by string id, declare a local float tmp. They pass it as an out argument to the _shimmy ProcessorPool_countryFrom…Weight_get call, check that ret is greater than zero, and then return (float)tmp. The cast converts float to float, so it does nothing. It makes a reader wonder whether the native call hands back some other type. I remove the cast and return tmp as it is. The compiled result stays the same, and the check(ret > 0) path is not touched.

The banner comment above TrackedPlateCandidateImpl reads "Tracker result". The class implements ITrackedPlateCandidate, so I rename the comment to "Tracked plate candidate" to match. If a real tracker result class exists elsewhere in the file, its banner can probably keep the old wording. That is worth a quick look. This is a cosmetic change, so it needs no new test. The existing weight get/set round-trip tests, if there are any, should still pass unchanged.